The UI test classes each carry their own little helper to open a list from the menu, run the search and put the cursor on a given record. CursosTests has ListaEnCurso, AccionesFormativasTests has ListaEnFila, Presupuestos has Seleccionar, and other tests pick the grid row by hand with LINQ. These copies drift apart and make tests in one class depend on another class. I want one shared way to open a list on a row. I also want tests to fail clearly when the record is not found.

In CursosTests, ListaEnCurso opens "uxMenuCursos", searches and calls ControlUX.SeleccionaRegistro on "uxColumnIdCurso". CursosAlumnosTests reaches into CursosTests to use it, which couples the two classes. Later in the same file, one test locates the new course's row with Rows.Cast(...).Single on "uxColumnIdCurso" and sets grid.CurrentCell to the "uxColumnCodigoCompleto" cell. That repeats what SeleccionaRegistro already does.

I'm moving the helpers into Ayuda, since the other test files already go through it. Ayuda.AbrirCursos(idCurso) will serve the course callers in CursosAlumnosTests, and Ayuda.AbrirEnFila(menu, column, id) will cover the general case for Presupuestos and AccionesFormativas. Once that is done, ListaEnCurso can be deleted from CursosTests. For the in-place selection I'll call ControlUX.SeleccionaRegistro on the grid directly instead of keeping the hand-written LINQ. I'll wrap it in Assert.That, because it apparently reports whether it found the row. If the course is missing, the test then fails at the selection step, not later inside Modifica with a confusing error. I still need to check that SeleccionaRegistro really returns a Boolean and that it sets a visible current cell, not only the selected row.

Two edge cases. First, the old code set the current cell to "uxColumnCodigoCompleto" specifically, so I should make sure Modifica only needs the current row, not that column. Second, the grid is read through Ayuda.Miembro(lista, "uxgrd") after the course list has refreshed, so the new course should already be in it. The existing test pins this: after selecting, the edit form shows acción formativa 3 in uxcmbAccionFormativa.